The Drone Dynamite tweak patches constants in the game's code with calls that take two arguments named `lower` and `upper`. Those names read like a clamp on the config value. What the calls actually give is which occurrence of the constant in the method to patch, and how far the search may reach. The comment about binding 0.25 a second time has the same problem.

The calls should name these two things for what they are, and the comment should say that the second 0.25 in the method is also bound. Then readers and anyone adding new bindings will not misread the calls.

No patched value or config behaviour should change.

Every `c.Literal` call in this tweak passes `lower: 0` (or `lower: 1`) and `upper: max`, where `max` is `int.MaxValue`. The calls cover:
- damage, 2.4 and 0.85, each divided by 100 from the config percentage
- Cooldown, 10
- Search Interval, 0.25
- Search Radius, 2.5

Only the first number changes from call to call. It picks which match of the constant gets rewritten. The 0.25 in `FixedUpdate` is bound twice, once at index 0 and once at index 1, and both read "Search Interval". The second number looks like a limit on how far the match may range, probably a window or count of instructions rather than a value bound.

The names `lower`/`upper` hide all of this. A reader sees `lower: 0, upper: max` next to a config read and assumes the setting is being clamped between 0 and `int.MaxValue`. That is wrong, and it invites someone to "fix" a bound that was never a bound.

I am renaming the arguments to `occurrence` and `window`, which probably also means the parameters on the shared literal helper get those names. These are named arguments, so every call site has to move with the helper or the build breaks. Other tweak files that call `c.Literal` probably need the same edit, and I still need to check them all. Keeping the old names as aliases would leave two vocabularies, so I am not keeping them.

The comment over the second 0.25 binding should say plainly that it targets the method's second 0.25 constant, occurrence 1. Every number, method name, config key and the deferred `RoR2Application.onLoad` projectile registration stay exactly as they are. This is a rename only.

A test should pin down that the bindings still land:
- changing "Search Interval" should affect both 0.25 sites in `FixedUpdate`, not just the first
- "Damage (%)" and "Damage (%) Per Stack" should still be divided by 100 in place of 2.4 and 0.85
- the Cooldown and Search Radius literals should still follow their settings